The asynchronous log writer can crash the whole application. If a log entry cannot be written, for example because the file is locked or the folder has no write rights, the exception escapes the background thread and ends the process. Under concurrent logging, the shared per-file lock table can also be corrupted or throw. Logging should never bring the application down, even when an entry is lost.

Today each log call starts a new Thread that runs AsynWriteFile directly. Any exception inside it, such as an IOException from a locked file or an UnauthorizedAccessException from a folder without rights, is unhandled on that thread, and that terminates the process. The per-file lock lookup is also wrong. synLogFile.ContainsKey is checked outside the lock while other threads may be adding to the same Dictionary. Later, synLogFile[filePath] is read again without the lock. A plain Dictionary is not safe for a read that runs during a write, so these unlocked accesses can throw or return wrong results.

I wrap the thread's entry point in a try/catch that swallows the exception. A dropped entry is better than a dead process, and the comment already says entries can be lost. I do the lookup and the add under lock(synLogFile) in one step and keep the returned object in a local fileLock, so the later lock(fileLock) needs no second unlocked lookup. I could have switched to ConcurrentDictionary, but taking the existing lock on every call is cheap next to file I/O and keeps the code close to its current form. The config XML cache has the same unlocked pattern in Put and Get, so it gets the same treatment. Tests should check two things. First, many threads logging at once to new file names must not throw. Second, writing to a read-only or locked log file must not end the process.